In the merge popup, the guide branches still close the old 2D `Menu`, not the 3D menu the game now uses, so the menu may stay open or fail while a guide runs. Separately, the popup's ad button is never enabled or disabled. It should be usable only when a rewarded video can actually be shown.

In `MergePop`, three guide branches do the same thing. The battle/Gauntlet one, the challenge one and the turntable one each call `ShootShop3D.Instance.OnShopBackBtn()` and then `Menu.Instance.CloseMenu()` before starting a guide and setting `Time.timeScale = 0`. The scene now runs on the 3D classes. `Eventt`, `Plantform3D`, `PiggyGold` and `Progress` are all being moved to `Menu3D.Instance.CloseMenu()` for the same shop-back-then-close sequence. `Menu.Instance` probably is not present in the 3D scene, so I switch these three calls to `Menu3D` to match. I am not keeping a fallback to the old menu, because the other callers use only `Menu3D` and one menu owner keeps things consistent.

`CheckButton()` is currently empty, so `adBtn` never reflects whether an ad is ready. I set `adBtn.interactable` from two checks. One is `TTADManager.Instance.couldShow`. The other is `AdMobManager.Instance.rewardBasedVideo.IsLoaded()`, where `AdMobManager` requests a video in its `Awake`. The button is enabled when either source can serve a video. A test should cover three cases. With both sources unavailable, the button is disabled. With either one ready, it is enabled. Each guide branch should close `Menu3D` without a null reference.